In DiskLayout, the backing fields and constructor parameters have names that don't match the properties they feed: sessionToken, outputAvailable, categoryAvailable, lastSyncObject, activeUri, firstNames. Readers have to trace each one to see what it holds. The names should say what they store, and the class should behave exactly as it does now.

DiskLayout has four private fields, each behind a pass-through property: Owner, Data, Type and Label. The constructor sets only Owner and Data, as its doc comment says, so Type stays '\0' and Label stays null. The field names have nothing to do with their contents. A char named categoryAvailable or a string named lastSyncObject misleads anyone reading the class. The same goes for the constructor parameters activeUri and firstNames, which are just the owner and data icons. I'll rename the fields to owner, data, typeCode and label, and the parameters to owner and data.

I considered switching to auto-properties and dropping the fields. A rename is the smaller step and keeps the explicit fields in case a caller or subclass later needs them. The constructor assigns through the properties, so lowercase parameters named owner and data don't clash with the fields. I'm using typeCode rather than "type" so the field reads clearly as a char. All the fields are private, so nothing outside the class should need to change. Named-argument callers of the constructor probably don't exist, but a quick search is worth doing. A test only needs to confirm that Owner and Data round-trip from the constructor and that Type and Label keep their defaults.